The code is full of redundant explicit casts, such as casting values that already have the target type and using "as GameObject" on the generic Instantiate. They add noise and IDE warnings. Remove them without changing what is stored or computed.

In the settings loader, the float entries and the bool entries are copied into Instance.Vars with (float)entry.value and (bool)entry.value. Each entry's value is probably already typed as float or bool, so the cast does nothing. The value is boxed into Vars either way. Dropping the cast keeps the stored runtime type the same, which matters because readers unbox with things like (float)Vars["growBombTimer"]. I'll leave those reading casts alone, since they are real unboxing. I'll clean up the same pattern elsewhere: the redundant Instantiate casts, the float casts on GetCalculation results, and the arithmetic casts.

Two spots need checking before I drop a cast. If jumpDelay is an int, removing its casts turns the ratio into integer division. If rawScore is an int, "finalScore" would be stored as a boxed int, and a later (float) unbox would throw. A test should read "finalScore" and the loaded float and bool entries back with their expected unboxing casts and check the jump progress ratio.